The DesignData doc comments still say design data comes from YAML, but the packages are now authored as JSON, such as arena.json and camera.json. Anyone reading ArenaLayout, MapDefinition metadata, DesignDataException or CameraConfig is pointed at the wrong format. The comments should name JSON.

In this file, the summary on the preferred ArenaLayout constructor says v3 YAML cell-visuals and serpent spawns flow through via the visuals and extraSpawnCells parameters. The summary on the map-only presentation metadata class says it is parsed from optional YAML keys. Both are out of date now that the data is JSON. I rename the format in each, and for the metadata I name arena.json keys, so a reader knows which file to open. The surrounding notes stay as they are: the v1 constructor still passes null for both parameters, and the metadata still lives on MapDefinition, never on ArenaLayout.

This is comment-only, so no behaviour or fingerprint changes. The same wording drift needs fixing in DesignDataException ("bad YAML") and in CameraConfig, which cites quest_world.yaml and should cite camera.json. I should also search the rest of DesignData for other "YAML" or ".yaml" mentions. There is nothing for a test to pin.